The test code that finds the popup menu in the key window and taps one of its items is written out three times across the screen tests. One copy is a private helper in one test class, and the others repeat the same lookup inline. There should be one shared helper that every test uses, so that a change to how the popup menu is reached only has to be made in one place.

Right now `CoreScreenTests.Menu` gets the `VerticalMenuScreenController` from the key window's root view controller, reads `PopupItems`, and taps an item through the collection view's delegate `ItemSelected`. A second test class has its own private `MenuItems(out Action<int> choose)` doing the same thing, but it gives back a tap callback instead of tapping at once. A third test builds the lookup inline inside its local `Show` function after calling `PopupAddEditDelete.ShowAt`. The callback form is the most general, because a caller can read the items first and tap later. So I am moving `MenuItems` into `CoreScreenTests` as `internal static`, since it is a partial class, and deleting the private copy.

`Menu` then becomes a thin wrapper: it gets the items and calls `choose` only when an item index is passed. The inline copy in `Show` can call `MenuItems(out choose)`. It still sets `popup` from the key window's root first. That test sits in the same namespace, but I still need to check that it can reach `CoreScreenTests.MenuItems`, either as part of the partial class or through a qualified call. The existing tests that check item lists such as Add, Edit and Delete already cover this behaviour.